Several tests in the ButtonMemory test suite check a screen fade the same way. They advance 82 frames, assert the old state, advance one more frame and assert the new state. That block is copied into the TitleScreen→ModeSelect, ModeSelect→Instructions and Instructions→Game tests. The copies make the fade timing easy to get out of step and hard to change in one place. I want the fade-timing check written once and reused. Every test should keep asserting exactly the same frame boundary it does today.

Right now each transition test does the fade check inline. After the input that starts the fade, it calls h.Frames(82) and asserts Assert.Equal on h.State for the screen being left. Then it calls h.Frames(1) and asserts the screen being entered. The three copies differ only in the two state names. This fits how the Harness already gets helpers in this class, like Repeat and the one that waits for "PlayerTurn". So I'll add a small static helper next to them that takes the harness and the from and to state names.

The helper has to keep the exact frame arithmetic: 82 frames, check the old state, then 1 more frame, check the new one. Its documentation should say plainly that the fade started by the previous input finishes on its 85th frame and not before. This holds if the tap that starts the fade uses up two frames, which the Tap helper probably does; I should check that. I won't make the frame count a parameter. Every caller shares the same value, and one fixed value is the whole point of the refactor. I also won't fold the triggering tap into the helper. In the Instructions→Game test, other assertions on dotPos and interfaceMode run between the setup and the fade check, so the tap stays at the call site.

No production code changes. The tests themselves are the check. Each converted test should still fail if the fade finishes a frame early or a frame late, and that is why both assertions, before and after the boundary frame, stay in the helper.